The screen window-style setting uses names like Default, Normal, FixWindowNoFrame and FixedWindowWithFrame. These do not say which window the user actually gets; Default, for instance, opens a tool window. The style names are being aligned with the WPF window styles they produce, and the engine's mapping must follow so each style still opens the same window. Static helpers that ask for the active screen window also need the running engine to be reachable.

Right now the engine switches on the document's WindowStyle. Default becomes WindowStyle.ToolWindow, Normal becomes SingleBorderWindow, FixWindowNoFrame becomes None, and FixedWindowWithFrame becomes ThreeDBorderWindow. Per the comment, any unlisted style, or a view whose Document is not a GDocument, gets None. Since the enum members are taking the WPF names, I pair each case with its renamed member. Each produces exactly the WPF style it produced before, so existing screens look the same, and the comment gets simpler because the mapping is now same-name. Persisted screens that store the style by name, not by number, probably need a look so older files still load. The rename also has to reach every other place that uses the old member names, which I still need to check.

Separately, the new static helpers for the active view and the mouse position reach the engine through Instance. Nothing assigns it yet, so the constructor sets Instance = this before registering GetScreenWindow. If more than one engine is created, the last one wins. A test should check that each style opens the WPF style of the same name, that a non-GDocument view still gets None, and that ActualView returns null before a view is active.